Command telegrams leave the client with inconsistent telegram types. The typed-element commands here (create value, modify typed element, value-constraint dialog, predefined values) are sent as type Out. Many other command helpers across the API send theirs as Request, the same type used for ordinary requests. Anything that wants to recognise a telegram as a command by its type cannot do so reliably. Every command telegram, including these four, should be marked with one dedicated command type. Lookups that read data should keep their current types, and the telegram body must not change.

In this file, CreateValueImpl and the methods that send ModifyTypedElementCmd, ModifyValueConstraintDlgCmd and PredefinedValuesDlgCmd all build a SrvMemTelegram with SrvDataTelegram.DataTelType.Out and DataTelTab.UIDataTab. The comment above CreateValueImpl presents Out as the command type, "instead of Request". Elsewhere the convention differs. The structure-group creators, the template-bound element creator, the BRDia creators and the icw2meta helpers build their command telegrams with DataTelType.Request. So the same kind of message carries two different types depending on which file sent it, and Request also covers plain requests.

I'll give every *Cmd telegram in this file DataTelType.Command. The other helpers move from Request to the same value, so all commands share one type that no lookup uses. I could keep Out here and switch the Request-based helpers to Out instead. But Out is a direction and says nothing about purpose. The helpers in other files already describe these telegrams as commands in their comments, so a type called Command makes the code match its own description. The comment on CreateValueImpl still names Out and needs to say Command.

The change covers only the first constructor argument. DataTelTab.UIDataTab stays as it is. The header order stays fixed: K_VOCL.MM2TypedElement, the K_CMD value, CommandSequenceId and the sequence name, then the login id. The comments say the server groups the change into the current command sequence by that position, so nothing may move. Read-only lookups are a separate case. Per the neighbouring comments, the view lookups use RequestView and the visible-template lookups use Query, and those keep their types. I still need to search the project for any *Cmd telegram that is still built with Out or Request. A leftover one would silently keep the old classification. I also need to confirm that the server's dispatch treats the Command type correctly for every table in use: UIDataTab, ASFC, API, TabFDataSrv and Request.

A test should capture the outgoing telegram for each of these four calls and assert that its type is Command. The tab should remain UIDataTab. The leading fields should still be vocabulary, command, sequence id, sequence name and login, in that order. One case should use a context with no login, because the icw2meta helpers send a null login id as is. A companion check should confirm that a RequestView or Query lookup keeps its original type, so the reclassification stays limited to commands.